The warehouse screen misbehaves in three ways. Each time the role strip is built, its content width grows by one more card, so the strip gets wider on every visit. Pressing next or previous while the strip is still sliding makes it stop between two cards instead of on the selected role. Dragging the weapon-skin list past its top or bottom picks a slot that has no skin, which can index outside the skin list. I want the strip sized once, role moves that always land on the chosen card, and skin snapping that stays on a real skin.

The method that builds the role cards adds a trailing blank card and then widens roleSize by WIDTH with no condition. The comment gives the expected result for three roles as 1136 + 284 = 1420. Running that build again adds another WIDTH each time, because nothing checks the current width. I only want to widen it when sizeDelta.x is still below index * WIDTH, so later builds leave it alone. I still need to confirm what index holds at that point.

In the next and previous handlers, target is set from rolePanel.localPosition.x plus or minus WIDTH. The current position is mid-slide if the user presses again, so the new target is off the card grid. roleFlag already says which role is selected, so I will set the target as an absolute slot from it: -421.6f - roleFlag * WIDTH in both handlers. Then any press lands on that role's card, wherever the strip happens to be. A test should press previous, let a frame pass, press next, and wait for the panel x to reach exactly -421.6 - 284.

In the weapon-skin pointer-up snap, index comes from the panel's y position and is rounded up when y >= 75.5f. Nothing then keeps it inside the list. Index 0 or values past the count make curWeaponSkinList[(int)index - 1] invalid. I will clamp index to the range 1 to curWeaponSkinList.Count before computing target, so the snap position and the chosen skin stay consistent. A test should reset the weapon panel to zero, release it, and check that the first skin's material is applied. The store window's skin snap has the same flaw and needs the same clamp.